Two dialogs each copy the same few lines that swap the thread's synchronization context around a BackgroundWorker start. Under Mono, this is what makes the worker report back on the dialog's own thread. The trick should live in one place so the dialogs cannot drift apart or forget to restore the context.

Right now this dialog saves SynchronizationContext.Current and installs a ThreadProgressDialog.DialogSynchronizationContext bound to itself. It then calls worker.RunWorkerAsync() and restores the previous context. ThreadProgressDialog repeats exactly this sequence for mBackgroundWorker. The reason for it is that BackgroundWorker captures the calling thread's context, and Mono's Windows Forms context posts to the process's first UI thread. Without the swap, progress and completion callbacks would land on the wrong thread. Two copies of a subtle workaround, with the explanation sitting in a comment at only one of them, invite drift.

I'll move the sequence into a static helper on DialogSynchronizationContext that takes the worker and a Control. Taking a Control rather than a dialog keeps it general. Both call sites shrink to one call, and this file no longer needs System.Threading. Behaviour should stay the same: the restore still runs after RunWorkerAsync returns, and there is still no try/finally, which I'm leaving as it is. A test should check that progress and completion callbacks run on the dialog's thread and that the caller's context is restored afterwards.